The example start program brings up the account window, but nothing ever attempts a login. So a player driving it never reaches the login panel, and a saved session is never restored. The start should behave like a real game's: resume the saved session, otherwise show the login panel.

Right now the bootstrap chain adds cloud save, arena and accounts integrations and then stops. The account window comes up, but no login is started. Input lines like click and type therefore have no login panel to act on, and nothing checks for a stored session. A game would start a login at this point, so the example should too. Without that, it shows less of the accounts flow than it claims to.

I'll call sdk.Accounts.Login() right after AddAccountsIntegration and subscribe to it. The accounts integration probably handles the rest: resuming a saved session or opening the login panel. I'll log whether the result IsOk, so the console shows "signed in" or "not signed in". The subscription needs UniRx imported. I'll also update the header comment to mention the login panel. A check should cover two cases: with a saved session the log reads signed in, and with none the login panel appears and can be driven by click and type lines.